The IFC integration code refers to the sync manager and to the external article level type by their short names only. Those names now point to more than one type across the imported namespaces, so the references are ambiguous and the project no longer compiles. Each handler should be tied explicitly to the type it means, with no change in behaviour.

In this article handler, the protected constructor of EdmIfcArticleHandler takes a bare SyncManager<IExternalArticle, Article> and passes true to the base. The factory method builds that manager with the configuration and an empty string. The EDM handlers (articles, rooms, systems, occurrences, and the EdmIfcObjectHandler base) use the lightweight constructors that take only a configuration, or a configuration and a string. The older Ifc handlers construct theirs with userPermission, executer and messageBoxService. That tells me the EDM side wants Concepts.SyncManager and the Ifc side wants Desktop.SyncManager. I will qualify each reference by namespace and leave the constructor arguments alone.

I could drop a using directive instead, but these files probably still need other types from the same namespaces, so qualifying is the narrower fix. IExternalArticleLevel is a different case. The one in ArticleLevels now derives from a same-named interface in Articles, and this file imports both namespaces. A file-level alias pinned to the ArticleLevels version settles that without touching any usages. The EDM base class has to take the same Concepts type as its subclasses or the calls will not match. The test that matters is that everything compiles and that each handler is still built with the same arguments as before, including the true that every article handler passes to the base.